The JSON we produce for the cloud arrangement service (SmartArrangerManager) cannot carry everything that service needs. It is missing the logged-in user, the dimensions and text notes, the arrangement template, and each element's curves. Those fields should appear in the request when they are set. Existing output should stay unchanged when they are not set.

Today JsonModel carries its existing data and a ContainsDimensions flag, which is marked JsonIgnore. Nothing in it can hold the user id, the dimension and text-note collections, or the crop-region template that the cloud arranger request requires. ElementJsonModel likewise has no place for geometry. I want one model that can feed both the current consumers and the cloud request. A separate request DTO would mean copying every element again. So I'm adding the properties directly and keeping them out of the output unless they are populated. Reference-typed LoginUserId, ArrangeTemplate and Geometry use NullValueHandling.Ignore. The two lists are initialised empty so callers can add to them without null checks, which means null-ignore alone wouldn't hide them. ShouldSerializeDimensions and ShouldSerializeTextNotes therefore suppress them when the list is null or empty.

The code that builds the cloud request still needs a look, to make sure it fills these fields. DimensionJsonModel, TextNoteJsonModel, CropRegionSettingModel and GeometryModel must serialize cleanly. Tests should check three things. A default model serializes with none of the new keys. Populated lists and a non-null template, user id and geometry do appear. An explicitly empty list is still omitted.